Configuration switches in the mobile warehouse business objects are read by bare string codes such as "BXMLMIST", "BXTSFWS", "BXTSFPI" and "BXTSFPR", repeated across many files. Nothing on the page says what a code means, and a typo in one copy would quietly fall back to the default instead of failing. We want every lookup to go through one shared, descriptively named definition per configuration key. The keys, default values and behaviour must stay exactly as they are. The point is to make the code readable and to stop the copies from drifting apart.

In this file the configuration codes come up in two places. The first is the head lookup for deliveries. It returns null unless "BXMLMIST" is true. When "BXTSFWS" is true, it adds a per-employee clause on MobileTransactionHead.EmployeeIDColumn. The same clause is added for _docReceipt with "BXTSFPI" and for _docDelivery with "BXTSFPR". The second place is the line lookup for stock transfers that have no base document. It checks "BXMLMIST" again before deciding whether to skip reuse based on overlapping bins. Each call is GetGeneral(myTransaction).GetConfigBoolValue(code, false), and each uses a literal. Other files use the same literals, plus "BXMAIPID", "BXMAIMIP", "BXMARMPP", "BXMMNDTD", "BXAWTKPL" and "BXMRTSC".

The fix I want is to point every call site at named members of VelmeDor.WarehouseConstants, such as CFG_EnableMultiItemStockTransfers, CFG_TransactionSeparationForWarehouseScanners, CFG_TransactionSeparationForProductionIssue and CFG_TransactionSeparationForProductionReceipt. I could instead add private constants to each class, since the literals are spread across classes. But that would only make more copies of the key. One shared home keeps the key text in one place, and the long names explain what each switch does. I am leaving the helper signature alone. Wrapping each switch in its own accessor method would be a larger change and would hide the default value at the call site.

The main risk is that a constant's value might not match the literal it replaces. I need to check in WarehouseConstants that each CFG_ member holds exactly the old code. That check matters most for near-twins like BXTSFPI and BXTSFPR, and BXMAIPID and BXMAIMIP. If two were swapped, production issue and receipt separation would silently trade places. The defaults (false here, 20, 10 and true elsewhere) and the extra boolean argument on the three-argument overloads must stay exactly as written. Some comments still name the raw codes, such as "BXMARMPP" and "BXTSFPI". That is fine as documentation, and it also helps when searching for the key. I also need to search the project for any remaining literal uses, so that no file keeps its own copy.

Because behaviour should not change, the tests should lock down the mapping itself. Each constant should equal its former string. The existing behaviour should also hold. A delivery head lookup returns null when multi-item stock transfers are disabled. The employee filter appears only when the relevant separation flag is on. And the bin-overlap line check applies only to stock transfers with no base document while the multi-item flag is set.